In the shell mini-game, picking a level on the map does not always start that level. The battle always opens the newest unlocked level, so replaying an earlier level is impossible. Buying armor items also lowers the enemy damage in the level table itself, not only in the current battle, so the reduction builds up across plays. A win also appears late: after the last enemy dies, the game waits for the next round before showing the result. The battle should be the level the player picked, item effects should apply to that battle only, and a kill should end the battle on the frame it lands.

Right now Sh_BattleCtr.ApplyItemModify looks up the level data with CurConfig.GetDataByLvID(Sh_Mg.Ins.CurCanPlayLvID). That is the highest unlocked level, not the one the player clicked. Sh_LvItem's click handler checks that data exists for CurLvID and then loads "ShellBattleScene", but the ID it used is not stored anywhere. I'll give Sh_Mg a CurSltLvID field that defaults to 1. The button sets it before loading, and the battle reads it. I'm not going to derive the level from CurCanPlayLvID minus something or change how levels unlock. The selection and the progress are separate facts and should stay separate.

The same method builds _curSltData by copying scalars and SelfData through CoppyData, but it adds the enemy entries from lvData.EneryDatas by reference. The armor reduction that follows then edits the config's own enemies, so every battle with armor lowers the table further. I'll create a new EneryData for each entry and fill it with CoppyData, the same way SelfData is handled. I could clone the whole LvData in one step, but that would touch the rest of the method for no gain. Whether CoppyData copies every field of EneryData (MaxDmg at least) probably needs a quick check.

In Update, CheckCompleted runs only inside the timer >= RoundTime branch, right after MakeAttack. Damage lands only when a bullet finishes flying, so a kill goes unnoticed until the next round. That is also when the dead side's turn would come up. I'll call CheckCompleted every frame after the round block. One edge case: the check must not fire repeatedly once the battle is over. I'll need to confirm that CheckCompleted, or whatever it triggers, already guards against being re-entered.

The tests drive the map through a helper that finds the Sh_LvItem whose CurLvID matches and clicks it. The first test sets CurCanPlayLvID to 2 and ItemArmorNum to 10, picks level 1, and checks three things: the battle's LvID is 1, its first enemy's MaxDmg is 3, and the config still says 5. The second test damages every enemy with GetDmg(100), runs a single frame, and expects the complete panel with WinGO active. The existing reward test should switch to the helper.